The title-screen error-path tests call UI handler methods directly, for example title.OnTapGameStart(), win.OnTapCode(), title.OnTapLinkFB() and pop.OnTapClose(). That skips the button wiring a player actually goes through. If a button loses its handler, is renamed or gets hooked to the wrong method, these tests still pass. The tests should drive the same buttons a player taps: game start, the backup-code (hikkoshi) button, Facebook link and the popup's close button. That way a broken binding fails the test instead of slipping through.

Right now each test gets a GameTitle, WinNewGame or SysPop and calls its public handler directly. The unregistered-user test calls OnTapGameStart and then OnTapClose on the popup. The server-down test does the same. The backup-code test calls OnTapCode twice, once with empty input and once with "WRONG234". The Facebook test calls OnTapLinkFB. The assertions then check popup text, PlayerPrefs, the loaded level, the window's active state and FacebookManager.LoginState. None of this touches the GameObjects or click routing, so the button-to-handler link is never exercised.

I want every interaction to go through the button object. For the popup that's easy, because SysPop already exposes m_close, and I can pass it to a tap helper in GameSteps. For the title screen I'd rather not reach into GameTitle's children by hand in every test. So TitleTests gets a helper that takes the title and a child name such as "BtnGameStart" or "BtnLinkFB". For WinNewGame I look up "btnHikkoshi" through win.transform.Find. The lowercase prefix differs from the title buttons, so I need to confirm it matches the actual hierarchy. Another option is adding test-only accessors to the UI classes, but that exposes internals just for tests. Lookup by name matches how the objects are authored.

Both helpers, GameSteps.Tap and TitleTests.Tap, need to exist with these shapes, which means changes outside this file. Tap should send the same click message the UI system sends, and it shouldn't invoke the handler by reflection, or we're back where we started. If Find returns null, Tap should fail loudly with the missing name rather than throw a bare NullReferenceException. In the backup-code test the window stays active after the first popup closes, so the second lookup of the same button should still resolve. Re-finding it each time is fine.

The assertions stay the same and keep pinning down the behaviour. The unregistered-user popup shows USER_UNREGISTER and ends with an empty "User" pref. A dead server shows NETWORK_ERROR plus the NETWORKKNOWN code and no level loads. An empty code shows BACKUPCODE_NOT_INPUT and a wrong code shows BACKUPCODE_FAILED_CODE, with the window still open. A Facebook link with no user shows FB_NOTUSERCREATE and leaves the login state at NONE. Because a tap's dispatch may take effect a frame later than a direct call, the existing RunUntil and Popup waits should cover the timing. I'll watch for flakiness.